On the options page, the face-cam toggle is hidden when replay recording is turned off, but a controller or keyboard user can still move focus onto the invisible face-cam button. The same happens when the page opens with replays already disabled on a device that supports recording. Focus should only reach the face-cam toggle while it is visible, and it should come back straight after the replay toggle once replays are switched on again.

At the moment the constructor adds _faceBtn and _faceLbl as children and puts _faceBtn into _buttons whenever NBReplayManager.IsRecordingDeviceSupported() is true. It does not check the "replaydisabled" pref, so the face-cam toggle appears even when replays are off. HandleReplayButton adds and removes the two children when replay is toggled, but it never changes _buttons. The comment there admits that _faceBtn stays in the focus list. The cause is simple: what is visible and what is in the focus order are handled separately, and only visibility follows the replay setting.

My fix keeps _buttons in step with the children. In the constructor I add the face button and label, and enter _faceBtn into _buttons, only when the "replaydisabled" key is absent. In the handler, the disable branch removes _faceBtn from _buttons. The enable branch inserts it at the index right after _replayBtn, so the face-cam toggle keeps its place below the replay toggle. Appending it to the end would put it out of place in the order.

There is an edge case to check. IndexOf(_replayBtn) is only valid if _replayBtn is in _buttons. That holds because the handler is subscribed only inside the supported-device branch, where _replayBtn is added. The face button's release handler is still subscribed even when the button is not shown, which matches the existing comment. A test should open options with replays disabled and confirm focus skips the face toggle. It should then toggle replays on and confirm that the next focus step after the replay toggle lands on the face toggle. Finally it should toggle replays off and confirm focus skips the face toggle again.